The image upload endpoint sends back a JSON reply that breaks whenever the saved file path contains backslashes or quotes, which Windows paths always do. Clients cannot reliably parse the reply. The reply should be valid JSON with the exact path in data.src.

Right now the upload handler builds its reply by concatenating finallFile straight into a JSON literal. A Windows path such as one with "\" separators ends up as unescaped backslashes, so the result is not valid JSON. A path with a quote would close the string early. The existing test hides this. It pulls src out with a regex and then swaps backslashes for forward slashes, so it never checks that the body parses. I will wrap the path in HttpUtility.JavaScriptStringEncode and keep the hand-built string. That is the smallest fix and leaves the envelope shape unchanged, including code, msg and data.src.

The test has to stop trusting the regex. It should parse the body with JObject.Parse and assert code is 0. It should read data.src as a decoded string, then keep checking that the name ends with the tagged filename and that the bytes on disk equal the uploaded PNG. That way an unescaped path fails the parse itself.